The fireball strength test in SpellRulesTest runs twice, once drawing right away and once after waiting 10. The case with no wait adds run time without adding a meaningful check. Keep one case that actually lets part of the turn timeline pass before drawing.

Today TheSpellIsStrongerTheLessOfTheTurnTimelineIsUsed is a Theory with InlineData 0 and 10. After FightUntilHeroTurn, it runs "wait" with that value, then reads the timeline's fillAmount and draws the Fireball. With a wait of 0, the timeline has probably barely moved when it is read. So that case checks the relation between the timeline left and the spell's strength at almost one point only. It also pays for a whole extra fight setup. The case that waits 10 is the one that exercises a partly used timeline.

I'm turning the test into a Fact that always waits 10, and I'm hardcoding that in the RunLogged call so it no longer takes a parameter. The rest of the test stays as it is: it reads `left` from the timeline and draws with "wait 1", and its assertions need no change. The test should still check that the damage follows the timeline left at the moment of drawing, with a wait long enough that this value is clearly not the starting one.